The auto-study script is hard to read because its variables have vague names. The field `num`, the local `tempID`, the list `l` and the `IsStudy` parameter `sks` give no hint of what they hold, even though the doc comment has to explain that `num` counts books. I want these renamed so that the code says what each value is: books used in the current run, the chosen book ID, the skill IDs returned by the server. Behaviour, messages and the network calls must stay exactly as they are. This is a readability cleanup only.

The component sends a skill-book request on a roughly 100 ms timer while `DF.isAutoStudy` is set. `SendTakeSkillBookMessage` picks a book with `RandomSkillBook`, holds it in `tempID`, awaits `TakeSkillBook(tempID, _townID)` and gets back an int array. On a null reply it clears the item, turns auto-study off and bumps `DF.NetBugNum`. Otherwise it calls `UseIteam`, copies the array into a `List<int>` named `l`, and passes it to `IsStudy` as `sks`. The field `num` is incremented in `UseIteam`, reset in `Start` and on any polled tick where auto-study is off, and placed into the HUD and message-box text.

None of this is broken. The problem is that the names hide the meaning. `num` only makes sense after reading the header comment. `tempID` sounds throwaway, but it is the book that gets sent, cleared and consumed. `l` and `sks` both hold the server's new skill list for the tower. I want names that carry that meaning: `usedBookCount`, `bookID`, `skillList`, and `newSkills`.

I am keeping the scope to renames inside this file. `UseIteam`, `IsStudy` and the `skillid` parameter are public, or sit on public methods, and other scripts or Unity wiring may call them, so changing them needs a check across the project first. The misspelling in `UseIteam` and the reuse of `skillid` for a book ID are tempting targets, but I am leaving them for now. Renaming a parameter is harmless to positional callers. It could only break a caller that uses named arguments, and that is probably not the case here, though a quick search is worth doing. `num` is private and not serialized, so renaming it cannot lose any Inspector data.

The comments need to follow the new names. The class summary and the comment about when the count resets both mention `num` and should say `usedBookCount`, otherwise they point at a name that no longer exists. I am leaving the wording of the localized strings and their `LocalLanguageDesc` indices untouched. The count still shows up in the same places in the HUD and message-box strings, and `newSkills.Count` still fills the orange span.

The logic must not move at all. The equal-count and less-than comparisons in `IsStudy` stay the same. So does the order of `UseIteam` before `IsStudy`, the assignment of the server list into `DF.playerData.skills[trID].skills`, and the rebuild of `DF.pDt` afterwards. The `foreach` loop variable `i` can stay as it is, since its scope is one line. One edge case needs care: the reset to zero in the else branch of the timer has to target the same field that `UseIteam` increments, or the per-run count would drift.

To verify, the build must compile with no leftover references to the old names. Behaviourally, the tests should pin down four things. A run that ends without a new skill shows the HUD with the running book count. A run that gains a skill opens the message box with that count and the new total, then stops auto-study. Turning auto-study off resets the count for the next run. A null server reply clears the chosen book and increments `DF.NetBugNum`.